A packet's parsed command ID still carries the solicitation bit. The same command therefore gets a different ID depending on whether it was solicited. The ID should drop both status and solicitation and keep only the two type bits and the command number, so lookups and comparisons match either way.

Right now the constructor reads m_payloadStatus from the 0x3000 bits and m_payloadSolicition from the 0x800 bit. It then masks m_usCommand with 0xCFFF. That mask clears only bits 12 and 13, so bit 11, the solicitation bit, stays in the ID. The comment says the mask clears status and solicitation, but it clears only status. A solicited reply such as 0x8068 would come out as 0x8868 and miss anything keyed on 0x8068. The fix is a mask of 0xC7FF, which clears bits 11 through 13 and keeps 0xC000. I correct the comment to match. I prefer this to stripping 0x800 wherever IDs are compared, because the bit is already captured in m_payloadSolicition and the ID should be clean at its source.

Any code that currently compares against IDs with 0x800 set still needs a look, because those IDs will no longer occur. A test should build command words with the status bits and 0x800 set. It should check that the resulting ID keeps the 0x8000 type bit, and that status and solicitation still decode to the same values as before.